The licence management needs to show more about the plugged-in dongle than its licence type and the machine it sits on. It should also show the dongle's kind (for example "PRO" for the dongle of a production PC), the licence holder stored on it, and the counter of how often it has been programmed. This matters for the upcoming licence request and licence-file programming. If the dongle's memory cannot be read, these values should simply come back empty or zero rather than failing.

Today the licence class only offers `Typ` and `KeyServer`, along with the open HASP session `Sitzung`. Nothing reads the dongle's read-only memory. That memory holds a 2-byte programming counter at offset 0 and a 4-character kind at offset 2. From offset 16 it holds the holder name, 64 characters padded with NUL. I want three read-only properties, `KeyType`, `Owner` and `MasterCounter`, built on one private helper. I also want the offsets and lengths as named constants so the layout is documented in one place.

The helper allocates the buffer and gets the read-only file from the session. It positions the file at the address and reads. It passes the status through `Lizenzen.Merke`, which is probably how the rest of the class already records HASP results. If the result is not OK, it clears the buffer, so every property degrades to empty or 0 instead of throwing. I deliberately avoid the new `Fehler` helper in `Lizenzen`. That one is private and meant for the programming requests. Reading display values should not overwrite the last error that the C2V dialog reports.

Edge cases follow from the decoding. The kind is ASCII with trailing NULs trimmed. The holder is decoded as UTF-8, and an all-zero block becomes an empty string. The counter goes through `BitConverter.ToUInt16` on the two bytes, so its byte order follows the host. Alongside this work, `Lizenzen` gains the C2V request and the licence-file update, and a hint dialog appears for when no C2V is delivered. A test should fix the expected behaviour without a readable dongle: `KeyType` and `Owner` come back empty and `MasterCounter` is 0, and none of them throws.